When a scheduled scan is updated with a different storage, the scan partition is validated against the storage already saved on the existing schedule, not the storage being saved. A partition that is valid for the new storage can be rejected, and one that is invalid can pass. When partition validation fails, the response also reports the result carried over from the earlier workflow validation, which had succeeded, so the failure looks like a success. Partition validation should use the storage being saved, and its failure should be reported as a failure.

Right now ValidateStoragePartition loads the storage through GetStorage using existingScanSchedule.StorageId. It then publishes the ValidateStoragePartitionEvent with that same id, checking request.ScheduledScanDto.ScanPartition against it. The comment even states that it deliberately uses the stored schedule's storage. That is wrong whenever the update changes the storage: the new partition gets judged against the old storage's protocol type and id. I want to take request.ScheduledScanDto.StorageId and fall back to existingScanSchedule.StorageId when the request leaves it null. I'll hold the result in one local and use it for both the lookup and the event, so the two can't drift apart. If a null request storage id really means "unchanged", the fallback keeps today's behavior for updates that only touch the partition.

The second problem is the failure response. It copies workflowScanStartValidation.Result. Partition validation runs last, only after the workflow validation has succeeded, so that value is probably a success and the caller gets a success result paired with an error message. It should be an explicit ResultType.Fail. The comment at the call site claims the failure reuses the workflow result, so I'll rewrite it to say only that this check runs after workflow validation succeeds.

The null-storage branch and the showResponse message and key logic stay as they are. Tests should cover three cases. First, an update whose request names a different storage sends that storage's id and protocol type in the event. Second, a request with no storage id falls back to the existing one. Third, a rejected partition returns ResultType.Fail with the expected message and key.